The connector's GetState always reports connected. It says so before anything has been tried, while a port is being scanned, after a scan finds no headset, and after a device is disconnected. Callers that poll the state to drive their UI or retry logic cannot tell these situations apart. GetState should report the real lifecycle: disconnected at start and after a disconnect, scanning while a port is being validated, notFound when a scan gives up, and connected once a device is added.

Right now GetState returns State.connected as a hard-coded value. The private state field exists, but nothing assigns it and nothing reads it. So the field stays at its default, and the method ignores it anyway. The fix is to make the field the single source of truth. I give it an explicit initial value of State.disconnected instead of relying on the enum's default. Then I update it at each point where the connector already raises a lifecycle event.

Each assignment goes just before its event. State.scanning comes before DeviceValidating, which means a handler that calls GetState already sees scanning. State.notFound goes on both failure branches, the DeviceConnectFail path and the DeviceNotFound path. State.connected comes after the device is added to deviceList and before DeviceConnected. State.disconnected comes before DeviceDisconnected. I prefer this to deriving the state from deviceList or IsFinding. That list and flag are shared with the scanning code, and how they line up with the lifecycle probably needs a closer look. The event points are already where the meaning is decided. One edge case: with several devices, a single disconnect sets disconnected even if another device is still active. That seems acceptable for a single-headset connector.

While I'm in this file, Send builds a throwaway Connection just to compare port names. I compare against the portName string directly, so Send no longer constructs a Connection. The tests should pin down several things. GetState should return disconnected before Connect. It should return scanning from inside a DeviceValidating handler, connected after connecting, and disconnected after Disconnect. A failed ConnectScan should leave it at notFound.